When a full file path that already ends in the card's file name is given, the card folder is set up wrongly: a directory named like the file gets created, so storing the file fails. Both plain folders and full file paths should work.

Today PreparePath hands the path to PrepareCard exactly as passed, and only then appends "\" + FileName if the path does not already end in it. That appending step exists precisely so that callers can pass a full file path without getting it doubled. But PrepareCard has already run on that raw path, so for "C:\card\line.rcd" it probably creates a folder called "line.rcd". Writing the file to that same path then collides with the folder. The directory and the file name should be worked out in the opposite order.

My fix is to build _fullPath first and then call PrepareCard with Path.GetDirectoryName(_fullPath). The file's parent folder then comes from one place, whichever form the caller used. I also need to correct the summary, since it currently says the directory is created before the name is appended. I should check that System.IO is imported in this file. I also need to check how PrepareCard handles a root such as "C:\", or a null result, if a bare drive is passed. A test should cover three cases. Passing "C:\card" should give "C:\card\line.rcd" with the "C:\card" folder created. Passing the full file path should give the same FullPath, with no folder named after the file. FullPath should stay empty until Fill or Store runs.